A message a carer adds for today does not appear on the display, and tapping an event on the display's day list does not open its details as it should. Both should work: after the display's next sync, today's messages should be shown alongside today's events, and tapping an event row should open that event's details. The end-to-end tests should cover this path, and they should not affect one another: a test that leaves a signed-in session running must not sign out the session of the test that follows.

The display asks for screen messages from MessagesStartDate to MessagesEndDate, while events are asked for from EventsStartDate.Date. MessagesStartDate probably carries the current time of day, so a message valid from today at midnight falls before the window and is dropped. Querying from MessagesStartDate.Date fixes this and matches how the events query already works. Moving the start inside the model would also work, but that value may be used elsewhere, so I change only the query call.

Tapping an event fails for a different reason. The day list's item template sets its LabelStyle from the view's own Resources using the key "ProfileScreen_SecondaryLabel". The comment there warns that the lookup fails when the template is built unless the view defines that key. The other labels in this view take their styles from the application, so I read this style from Application.Current.Resources as well. I still need to check that the key is defined at application level.

The existing test only waits for a ListView holding a "Dentist" event. I want it to cover the full path. It should insert a screen message for today linked to the profile, with ValidFrom set to DateTime.Today, and wait until both the Dentist list and a Label reading "Lunch at noon" are on screen. It should then tap the first row on the main thread with NotifyRowTapped, so the row is built from its template as it is on the real screen, and expect exactly one ProfileEventDetails whose binding context is the Dentist EventVM. The test is renamed to say all of this. The 75-second wait stays, because without push registration the display syncs only on its 30-second timer.

The sign-in test needs a fix for isolation. In a real run, the first start's session ends when its process exits. Here it lives on in the same process, keeps syncing, and its rejected token signs out the next test's session. So I take ApplicationController.Instance.DBService before the restart and call Logout(false) on it in the finally block, after SignOut.